The upgrade list no longer builds now that the city's population limits are held as a non-integer number. Spacer rows need to keep showing their tier's population limit. Opening the normal (non-epic) upgrade list should also work with a plain call that passes no argument.

When `Populate` reaches a spacer row, it reads "t" from the item before it and looks up `City.popLimits[t]`, storing the result straight into an int `t_I`. `popLimits` is probably now a wider numeric type, and the test compares it with lot-based sums such as `small * 1000 + large * 4000`. If so, the implicit conversion no longer compiles. The limits are whole numbers, so an explicit `(int)` cast at this one spot is the smallest fix. It keeps the rest of the spacer text logic unchanged. Widening `t_I` would instead ripple into the formatting code after it. The cast would truncate a very large limit, so I still need to check how large these values can get.

`Populate(bool epic)` also gets a default of false. Callers that want the ordinary list, probably a button hook or a harness, can then call it bare. The epic path still passes true. A test should open the plain list and check that the spacer text carries the right limit.